The code that writes the saved password packs the UTF-8 conversion, the per-user protection call and the Base64 conversion into one long nested expression. That is hard to read and to step through in a debugger. It should be clearer, and the stored value must not change.

Right now the element under StringTable.ps(13972) gets its value from one expression. It turns this.Password into UTF-8 bytes, passes them to ProtectedData.Protect with no extra entropy and DataProtectionScope.CurrentUser, and then Base64-encodes the result, all inside the AddChildElement call. The comment above it says what the code intends, but the line itself hides the middle step. I want the protected bytes in their own local first, with only the Base64 conversion left inside the element call. That keeps the element-building lines the same shape as the username element above it. It also lets me inspect the protected bytes while debugging.

This is only a restructuring. The encoding, the null entropy, the scope and the Base64 step all stay exactly the same, so files already saved remain readable. A test can't compare the raw output, because protection does not give the same bytes each run. Instead it should save a password, read the element back, Base64-decode it, unprotect it and check that the original string comes back. The loading side probably needs a quick look to confirm it still mirrors these steps.